When an achievement report to Game Center fails, the game still records the achievement as unlocked on the device. Pwn, High Roller and Gold Fish are affected. Because the game treats the achievement as done, it never reports it again, so a player who was offline or hit a service error at that moment loses it for good. A report that fails should leave the achievement unmarked, so the next qualifying moment tries again. Only a confirmed report should stop further attempts.

Right now ReportAchievementPwn, the High Roller check and the Gold Fish check each follow the same pattern. They guard on the achievement's PlayerPrefs flag not being 1, call ReportAchievement, and then set the flag to 1 immediately. ReportAchievement hands the report off with a callback that receives success, but that callback only logs. The flag is written before the result is known, and the Pwn comment already says a failed report is never retried. That premature write is the whole cause.

I'll move the flag write into the success branch of the callback inside ReportAchievement, keyed by the achievement id, and drop the three SetInt calls at the call sites. The callers' guards then hold until a success actually arrives. The alternative, passing a callback from each caller, would repeat the same code three times for no benefit. I'll limit the write to non-incremental reports, because for incremental ones a single successful report doesn't mean the achievement is complete, and setting the flag would wrongly stop later progress. One edge case is that until the first success comes back, a caller could fire the report more than once. That only means a duplicate report of an already-unlocked achievement, which is acceptable. The doc comments on ReportAchievement and ReportAchievementPwn need updating to describe the new behaviour.

A test should force a failing report for Pwn and then check two things. The "Failed reporting points=1 to achievement with ID=Pwn." line should appear in the log, and PlayerPrefs "Pwn" should still read 0.